On Linux the app is supposed to shut down cleanly when it gets SIGINT or SIGTERM, but after it has run for a while those signals can stop being handled. Messages written to the flight controller over the serial link can also come out corrupted or interleaved when several sources send at the same time, because nothing waits for or orders the writes. I want the signal handlers to stay active for the whole life of the process. I want every outgoing serial frame to be written whole and in order, without overlapping another frame, so the flight controller never sees garbled MAVLink traffic.

Right now the two PosixSignalRegistration.Create calls for SIGINT and SIGTERM throw away the object they return. That registration is what keeps the handler alive. Once the garbage collector finalizes it, the handler is unregistered, and a later kill from the shell no longer completes tcs. This fits the existing comment about signals being "consumed" by the wrapper. The fix is to keep both registrations in static fields, sigintRegistration and sigtermRegistration, so they stay rooted for as long as the process runs. A static field is simpler than threading the objects through the startup code, and it survives any way the main task is awaited.

The serial send paths all call mySerialPort.BaseStream.WriteAsync(e) without awaiting it. That is fire-and-forget. Writes from different threads (UDP receive, multicast, camera manager, and so on) can be in flight together on the stream, and any exception is lost. I could await inside an async helper with a SemaphoreSlim. But these are void event-style handlers, and each frame is small, so a synchronous mySerialPort.Write(e, 0, e.Length) is fine. Wrapping it in lock(mySerialPort) makes every frame go out whole before the next one starts. I lock on the port object itself because every caller already has it, though a dedicated lock object would be cleaner if anything else locks the port.

The IsOpen check stays outside the lock, so a port that closes between the check and the write can still throw. I should check whether the callers handle that, since a synchronous write now throws into the caller instead of into a discarded task. The UDP branches are unchanged. I should also check for any other BaseStream.WriteAsync call sites in the project. A test should send frames from several threads at once and confirm each frame arrives intact. Sending SIGTERM after forcing GC.Collect should still complete the shutdown.